The month dropdown builders in this controller fail to compile. The local that receives `fltMMDescription` is declared as a dictionary keyed by `int`, but the source is keyed by `short`. The month lists need to build again, with the same entries as before, so the screens that use them work.

In both month-list routines, `fltMMDescription` is assigned to a local `Dictionary<int, string>` named `object_IntStr`, which is then looped over to make `SelectListItem` entries. C# generic dictionaries are invariant, so a `Dictionary<short, string>` cannot be assigned to a `Dictionary<int, string>`. That is probably why the build breaks. The neater fix is to change the local's declared key type to `short` in both places. Converting the dictionary or changing the type of `fltMMDescription` would ripple into other code that relies on it.

Inside the loop, `item.Key` becomes a `short`. Anything that formats it or compares it with `nowDate.Month`, which is an `int`, still needs a look, but a widening comparison should behave the same. A test should check that each month list still holds every entry from `fltMMDescription`, with the same values, text and current-month selection as before.